The same loop that shows or hides the tips on a step panel is written twice in this class. The help button's handler uses it to reveal tips on the current panel, and branch initialization uses it to hide tips on every panel. Keep one copy of this loop so the two cannot drift apart. Behavior must not change.

Right now the HelpButtonClicked handler returns early when _current is null. Otherwise it walks _current.Children and sets every TipsControl child to Visible. BranchInitialize walks each StepPanel in every branch, collapses the panel, then runs the same child walk to set TipsControl children to Collapsed. The two loops differ only in the Visibility value they assign. I'll move that walk into one private static helper that takes a StepPanel and a Visibility. Both places will call it. It needs no instance state, so static fits.

The null guard stays with the caller. The help handler now calls the helper only when _current is not null, rather than returning early. The initialization loop works over panels from branch.StepPanels, which it already treated as non-null. Only direct children are checked, as before. Tips nested deeper in the panel's tree are still not reached, and I'm leaving that alone. A test should check that clicking help makes the current panel's TipsControl children visible, and that re-initializing collapses them again. It should also check that a help click with no current panel does nothing.